The main menu is missing two actions. A job seeker can open their existing résumés but has no direct way to start a new one. A company user can search and browse candidates but has no way to apply for VIP membership. Both options should be reachable straight from the main window.

The main form builds its buttons with AddButton, branching on LoginUserInfo.UserType.D_Id. When it equals 1 (job seeker), the user gets "我的简历" and "热门招聘". Otherwise the company user gets the search and recommendation entries. Both roles then get "在线充值". I need one new entry in each branch. For job seekers, the new-résumé button should first create a blank record with JobSearchManager().InsertJobSearch(LoginUserInfo.Id) and pass the returned id into the FrmJobSearchFrame wizard. That wizard loads the record with GetJobSearchById and saves each page when the user presses next. For companies, the new button opens FrmApplicationCompanyVip, which lists the VIP types and submits an application in the default state.

I place each button next to the related ones in its branch, so the role-specific ordering stays and the shared recharge button keeps its place. One edge case: the wizard can be closed early, and the résumé row already exists at that point. I still need to check how an empty résumé looks in the résumé list. A test should confirm that each role sees only its own new button and that the wizard opens on the id that was just inserted.